The summaries on the client test classes open with job numbers such as "Job 19", "Job 36" or "Jobs 36-38". Those numbers belong to a planning list, and anyone reading the tests has nothing to look them up in. To that reader they are noise, and they will grow misleading if the list is renumbered or dropped. Each summary should open with the feature it covers, like recruiting, shops, VIP, gifts and welfare, or the camp, and then keep its existing description of the behaviour exactly as it is.

In the recruit test file, every doc summary starts with "Job 19" and then a comma or a colon, as on RecruitJobTests, RecruitDrawJobTests, RecruitLimitedDrawJobTests, RecruitTenDrawJobTests and RecruitBackKeyTests. The shop, VIP, gift and camp test files follow the same pattern with their own numbers. The number says nothing about what the test checks, and the text after it already names the feature. So the fix is to drop the "Job N," or "Job N:" lead-in and start each summary with the next word capitalised: "Recruiting heroes;", "Recruit, from the main city's building…", "The limited recruit at VIP 5…", "Ten draws:…", "Recruit, once the forced guide is done…".

The simplest alternative would be to swap each number for a reference to the same list, but that only moves the problem somewhere else. Trimming the prefix keeps the descriptions that matter. Those include VipFunction's OpenRecruit 1 and RecruitBase 19, which are data values and not job numbers, so they must stay. A few summaries have nothing useful left once the number goes, or lean on it in the middle of a sentence. Examples are "Job 38 with the pay switch on", "Job 39 once the forced guide is done", and "Job 37, the activity shop" inside ShopBuyTests. For those I put in the feature name, such as "VIP with the pay switch on", "Gifts and welfare once…" and "The activity shop", so the sentence still reads. The combined "Jobs 36-38:" lead becomes simply "The shops' refresh count…".

The same sweep covers the other test files that carry these prefixes. Only comments change: no class name, attribute, fixture or assertion is touched. Nothing new needs to be tested. The existing tests should build and pass exactly as before, and a search for "Job " in the summaries should afterwards find nothing left over.